Several names in the drone coverage code say something different from what they hold, which makes the code hard to review. In the bucket check, the variable called "bucket" holds a grid cell number, not a bucket index. In the periodic prebuild scan, "built" holds the count of prebuilds that still exist. The UpdateDrones transpiler is called MechaRepairReach, but it raises both the repair reach and the build reach. I want these names to match what they hold or do. Behaviour must not change at all: same indexing, same loop exit, same patch.

Right now the bucket check clamps the centre's x, y and z into a 0–99 grid and combines them as z·10000 + row·100 + col. That value is a cell number, yet it is stored in a variable called "bucket". It is then shifted left by 5 and 31 is added, to pick the last of the 32 bucketMap entries that the cell owns. The comment just below talks about going over every bucket, so using "bucket" for the cell is confusing. I'll rename it to "cell", which matches the "Cells are numbered" comment. Nothing else in the arithmetic changes, including the `global >= map.Length` guard and the `dist <= areaRadius` test.

In the prebuild scan, `factory.prebuildCount` is read into "built" and used twice: as the `> 0` gate and as the `seen >= built` cutoff that ends the walk over the pool early. The value is the number of live prebuild slots, not finished buildings, so "live" is the accurate name. The transpiler on UpdateDrones replaces both the 120 m repair constant and the 10000 m build constant, and it tracks repairCut and buildCut separately. A name that only mentions repair undersells it, so I'll call it MechaDroneReach. I'm renaming rather than splitting it into two transpilers, because both replacements share one pass over the instruction list and the "exactly once" counting.

Harmony finds the patch through its attributes, not the method name, so the rename should not change how it is applied. I still need to search the project for any reference to the old method name, for example in logs, nameof uses, or a patch-ordering attribute. The other file gets similar clarity renames at the same time, and its two DiagEvery calls change their second argument from MaxStage to 10. A test should show that the transpiler still finds and replaces each constant exactly once, that the scan stops at the same point, and that the cell index for a given centre is the same as before.